The code that reads a setting maps the device's response status using the set-status enumeration rather than the get-status one. Get failures can therefore be reported as the wrong error, for example a missing setting showing up as an internal error, or a successful read not being recognised. Get responses should be interpreted with the get-status values.

The handler for SettingGetResp switches on the returned status. Every case label comes from ProtocolSys.ESettingSetStatus: ERROR_RANGE, ERROR_COUNT, ERROR_NAME, ERROR_TARGET and OK. A get reply is probably encoded with ESettingGetStatus. If the integer values of the two enums differ, a correct OK, name or target error can land on the wrong branch, or fall through to the trailing SettingInternalException. The comment above the switch talks about read-only or locked statuses, which are ideas from the set path. I'll switch every label to ESettingGetStatus: ERROR_INTERNAL and ERROR_LENGTH go to SettingInternalException, ERROR_NAME and ERROR_TARGET go to SettingNotFoundException(sName), and OK still returns SettingApplyStyleFormat. I'll also cut the comment down to the generic fall-through.

I'm not going to reuse set values that happen to share a number. That would tie the code to an accident of numbering. I still need to confirm the full set of ESettingGetStatus members. Tests should feed each get status in and check the exception raised, make sure OK returns the formatted value, and make sure an unknown status still raises SettingInternalException.